Turning ambience off in the settings also stops regular sound effects. Turning music off stops the raw music source rather than the track that is playing. Ambient sounds also start even when ambience is disabled, because the only check is whether sound is on. Each audio toggle should affect only its own channel.

Right now PlayAmbient only checks Settings.SOUND.IsEnabled(). An ambient track therefore starts whenever sound effects are on, even if the player has turned ambience off. When the ambience toggle goes off, the handler calls ambientSource.Stop() and also soundSource.Stop(), so disabling ambience cuts any sound effect that is playing. The music handler stops musicSource directly and skips the tracked _currentMusic.

I'll gate PlayAmbient on Settings.AMBIENCE instead. The disable branches will stop _currentAmbient and _currentMusic through their own Stop, so I no longer reach into the AudioSource fields. That probably keeps any bookkeeping those objects do in step. I still need to check two things: that _currentAmbient and _currentMusic are never null when the toggle turns off, since nothing may have played yet, and that their Stop really halts the underlying source. A test should confirm that turning ambience off leaves a sound effect playing, and that PlayAmbient does nothing while ambience is disabled.